The AI targeting preferences name their enum options vaguely. `AttitudeGravCharge.positive` reads like a sign rather than "this side wants grav charge", and `ProjectedOutcome.decrease` is a poor fit for the intent. Designers configuring these preferences need clearer names: the grav-charge attitude should say the side wants grav charge, and the reducing outcome should be called "reduce". Behaviour must stay identical.

In the grav-charge preference, `attitude == AttitudeGravCharge.positive` filters characters to those whose `AIConfig()` exists and whose config `BenefitsFromReceivingPositiveCharge()`. Any other attitude keeps the rest. The member name describes the charge sign, not the attitude, so I'm renaming it to `wantsGravCharge`. The `decrease` outcome branch applies `GetDesirability(0)` times the drop in count. I'm renaming that member to `reduce`. The comparisons and desirability arithmetic stay as they are. Only the enum member references move.

Renaming the enum members breaks every reference to them. That includes the healing, damage and debuff global placement preferences, which each check `ProjectedOutcome.decrease`, and probably the enum definitions and other callers I still need to search for. If these enums are serialized by name in assets, saved values may stop matching, so I need to check how they're stored. The grav-charge log line uses `attitude.ToString()`, so its text changes. A test should pin that the `reduce` branch still adds desirability proportional to the drop, and that the renamed attitude still filters to beneficiaries.